In the gas drive circle selection dialog, clearing the pressure factor box, or typing something that is not a number, crashes the whole program under Mono. Such input should instead count as 0, which OK then turns into 1.0, so the dialog keeps working.

The constructor binds textBox1's Text to the data context's float pressure factor through a formatting-enabled data binding. When the user clears the field or types letters, the binding's default parse has to turn that string into a float. Under Mono that conversion throws, and nothing catches it, so the program ends. Validating on leave or swapping in a numeric control would reach further than needed. I can hook the existing binding's Parse event instead and convert the text myself with float.TryParse. A parsed number passes through. Anything else becomes 0F, which OK already turns into 1.0, as I understand the model. How TryParse handles commas versus points under the current culture probably needs a look.

A test should build GasDriveCircleSelectionDialog with a DriveCircleSelectionDialogViewModel as its DataContext. It should type "1.25" and expect 1.25F in PressureFactor, then expect 0F after both an empty string and "x", with the dialog still alive.